When PlayEffect_ID is called for a sound that isn't cached yet, or with _random set, it only loads and caches the clip and plays nothing. The sound starts only on the next call. The first call should load the clip and play it right away for the requested time.

Today PlayEffect_ID has two paths. When no clip is cached for _id, or _random is true, it loads a clip, stores it in EffectClipDic, and stops there. Only the else branch starts ProcessLoopAudio(tmpClip, _time). The doc comment even spells this out as intended: the sound starts on the next call. In practice this means the first trigger of any looping effect, and every trigger with _random, is silent.

I'll drop the else and always start ProcessLoopAudio after the branch. That way both the freshly loaded clip and the cached one play. I'll also rewrite the summary to say the clip is loaded and cached first, then looped. One thing needs a look: if the load fails and tmpClip ends up null, I should check whether ProcessLoopAudio copes with a null clip. A test should pin down that the first call with an uncached id plays immediately, that a _random call plays on that same call, and that a cached id still plays once without a second coroutine being started.